The command's Execute throws when DefaultState is null or has no "State" entry. Callers that have no default state to supply should not hit that exception. A missing default should just mean the State type's default value. A "State" entry of the wrong type should still fail early.

Execute currently indexes DefaultState["State"] directly and casts the result to Melmedex.ProjectSchematic.State. A null dictionary, a missing key and a wrongly typed value all throw before any result lookup happens. The first two cases are not really errors. They only mean the caller had no default to give, so they should not abort the command. I'll guard with a null check and TryGetValue, and fall back to default(State) when either check fails. I'd rather do that than wrap the indexer in a try/catch, because a catch would also swallow the wrong-type case, and that case should still throw.

The cast stays, so a present but wrongly typed entry still throws an invalid-cast error at the same early point. The comment above needs updating to match. Tests should cover three cases: a null DefaultState, a dictionary without "State" (both give the default value, then processing continues), and a wrong-type entry, which still throws. Whether default(State) is a sensible fallback depends on how State is defined, and I still need to look at that.